The PlayFab error handler in the leaderboard script uses local names like fieldError, fieldError2, fieldError3 and a loop variable called types. These say nothing about what each holds, so the logging code is hard to read. Rename them to describe their contents, with the logged output left unchanged.

OnApiCallError builds three strings. The first holds the HTTP code. The second holds the error enum and message. The third starts empty and collects one line per entry of err.ErrorDetails when that is non-null. All three go to Debug.LogError. The names fieldError, fieldError2 and fieldError3 hide this, and "types" misleads, because the loop walks the entries of ErrorDetails, which are probably key/value pairs rather than types. I'll use httpCodeMsg, errMsg, errDetailMsg and kvp. This is a rename only. The format strings, the null check and the ToString call per entry stay as they are, so the logged text does not change.

The same handler is copied almost verbatim into FacebookLeaderboard, so I'll rename it there identically and keep the two consistent. Pulling them into a shared helper would remove the duplication, but that is a larger change than this readability fix calls for. There is nothing new to test. A compile and a check that an error still logs the same three sections is enough.